In the login flow that registers an account entry for the current UnionID, the local `Bridanex` variable carries an unclear name, `nextocal`, which says nothing about what it holds. It should be renamed to something that plainly reads as the account being registered. Behaviour must stay exactly the same.

After `calendarManager.OpenId` and `UnionId` are set, the code builds a new `Bridanex`, sets its `UnionID` from `accessToken.UnionID`, and adds it to `calendarManager.ListAccount`. It is added either when the list is empty, or when the loop reaches `ListAccount.Last()` without an earlier match on `UnionID`. The object is the account record for this login, but the name `nextocal` is unclear and hides that. I'm renaming it to `account`, which matches the `ListAccount` collection it goes into and reads naturally at both `Add` calls.

This is a purely local rename. The declaration, the `UnionID` assignment and the two `Add` call sites all change together. No other file or member depends on a local variable, so nothing else has to change. Nearby there is already `list` of type `List<Bridanex>`, and `account` does not collide with it. No new test is needed beyond confirming the build passes and that login still adds exactly one entry per new UnionID.